When an SDO transfer is sent with additional values, the first one overwrites the main data value, so the device receives the wrong payload. Separately, the cos value conversion ignores fractional input. Both should send exactly what the caller supplied.

In the SDO send routine, I write `newValue` to `AcrParameter.SdoTransferData`, then loop over `additionalValues` and write each to `SdoTransferData + ii`. Because `ii` starts at 0, the first additional value lands on the same parameter as `newValue` and replaces it. Every later value then sits one slot lower than it should. Offsetting the loop by one keeps the primary value in its slot and places the up-to-eight extras in the parameters that follow. I still need to confirm that the eight parameters after `SdoTransferData` are the intended data slots. The `SendViaSdoTransfer` bit stays last, after all data is written.

In the cos conversion, `cosValue` comes from `(double)value`. The comment documents fractional results such as -0.5 becoming 16777215.5, so fractions clearly matter. Reading from `valueAsDouble` is probably the intended source, and it keeps the fraction that this cast likely drops. The range check and the 2^24 offset stay unchanged.

Tests should cover three things. After a send with additional values, the primary slot must still hold `newValue` and each extra must sit at its shifted index. A ninth extra must not be written. A fractional negative input such as -0.5 must produce the documented 16777215.5.